The setting that decides how two-digit years on ID cards, licences and passports expand to four digits is read through an accessor on IdCardParser called GetPriority. The name says nothing about year handling, so it misleads readers. It should be named for what it returns, with no change in behaviour.

Here, and in every MRZ and plugin parser that expands a two-digit year, the code does the same three things. It calls IdParser.IdCardParser.GetPriority(). Only when that value lies between 99 and 9999 inclusive does it assign it to GregorianCalendar.TwoDigitYearMax. Then ToFourDigitYear maps the short expiry year into the hundred-year window that ends at that maximum. The value is clearly a two-digit year cutoff, not a priority, so anyone reading these parsers has to work out what "priority" means. I will rename the accessor to match its meaning and update each call site to the new name.

I considered reading the value once into a local instead of calling it up to three times per block. I am leaving that alone so the change stays a pure rename, with the same bounds check and the same fallback to the calendar default. The accessor's own definition has to be renamed too. Any other callers of GetPriority in the project still need a look so none are missed, and comments that refer to the old name should follow.

A test should confirm that behaviour does not change. With a maximum of 2049, "49" should become 2049 and "50" should become 1950. A value outside 99..9999 should leave the calendar's default window in place.